At the moment one set of menus serves the whole game. It is built in the menu scene and carried across scene loads. It holds the Title and StartMenu screens and the main popup, and also the in-level screens: TapToStart, Gameplay, Pause and FinishLevel. The level scene therefore depends on menus left behind by an earlier scene.

I want each scene to own its menus. The main menu scene should have only its own screens and popup. A level scene should have its own Loading, TapToStart, Gameplay, Pause and FinishLevel screens. A level should work the same whether or not the menu scene came first.

Today `GamePrefabs.BuildMenus` builds one "Menus" root that holds every panel: Title, StartMenu, Loading, TapToStart, Gameplay, Pause and FinishLevel. It also builds the MainPopup and the EventSystem. The menu scene builds it only when `MenuSystem.Instance` is null, so it survives scene loads. `BuildGameplayMenus` reaches back into `MenuSystem.Instance` to find the Gameplay panel. `gameplayLoad` closes the MainPopup left over from the menu scene. It then switches to TapToStart and looks up a `TapToStartHandler` to call `SetDisplay`. The level's HUD is borrowed state.

I'll split the builder in two. One builds the menu scene's menus: Title, StartMenu, Loading and the popup. The other builds a level's menus: Loading, TapToStart, Gameplay, Pause and FinishLevel. Both use a shared root with an EventSystem and a shared step that builds the MenuSystem. The menu scene will then always build its own menus instead of checking for a survivor. `BuildGameplayMenus` will build the level menus itself and take the Gameplay panel from them rather than from `MenuSystem.Instance`. `gameplayLoad` no longer needs to close a popup that belongs to another scene. I'm also dropping the `SetDisplay` call. I still need to check that the TapToStart handler refreshes its display by itself once it is shown; otherwise the readouts it sets up could go stale. I also need to check which MenuSystem `Instance` points at while both scenes' menus briefly exist.

In these screen tests, the ones that load a level directly and build menus should build the level's menus. That covers the timer colours, the readouts per challenge type and the finish screen. The Pause test in the other file now calls `BuildGameplayMenus` first and then goes to Gameplay through `MenuSystem.Instance`, because the level menus are built inside it. Some assertions stop making sense. These are the popup being open right after clicking Xtreme and closed after a step, and the Loading panel being shown right after the popup button or TapToStart/Exit. The popup and that Loading panel belong to the menu scene. By the time the test sees the level as the active scene, they are probably no longer the menus in charge. I'll remove those assertions, and the example's console line about the popup state, rather than assert on one scene's UI from inside another.

The tests should still pin down the same outcomes:
- Clicking a track loads TrialsPark_001 with the right challenge type and updates the PlayerPrefs counter.
- TapToStart shows after a step.
- Exiting from TapToStart lands on MainMenu with StartMenu shown.
- The Gameplay readouts, the Hud per challenge type and the FinishLevel highlights work on menus built purely for the level.